Interface images can only be looked up by their Resources path once the "ui_images" index has been read. Asking for an image before that finishes, or for a path the index does not list, throws instead of giving the sprite. If the index is missing, loading fails outright. A path with no sprite gets searched for again on every request. I want any image to be available by its path at any time, with the index only serving to warm things up. Missing sprites should be reported clearly rather than failing silently or crashing.

Right now `AssetsLoader.images` is a plain `Dictionary<string, UIImage>`, and only `cLoadUIImages` fills it, from the lines of the "ui_images" TextAsset. Any `images[path]` that runs before the coroutine reaches that path, or for a path that is not in the index, throws a key-not-found exception. If `Resources.Load<TextAsset>` returns null, `index.text` throws. `UIImage.sprite` loads lazily, but it checks `_sprite == null`, so a path with no sprite calls `Resources.Load` on every access. `loaded` is only set after the loop ends, so a second call to the coroutine while the first is still running starts the whole thing over.

I will make `images` a small class that builds and caches a `UIImage` the first time a path is asked for. I am keeping the indexer and `ContainsKey` so that existing `images[path]` and `images.ContainsKey(path)` calls still compile. The other option is to keep the dictionary and fill it at each call site, but that would spread the same logic across every caller. `ContainsKey` will now mean that Resources really has a sprite for that path, which I think is what callers want to know. Still, I need to check the code that uses it, and any code that enumerates `Keys` or `Values`, since the new class does not offer those.

Inside `UIImage` I will track a separate loaded flag, so a missing sprite is looked up once and then stays null. The coroutine becomes an optional preload. It marks itself done at the start, returns early if there is no index, and loads each listed sprite, logging an error for any path it cannot find. Because every entry now does a real `Resources.Load` instead of just allocating an object, I will lower the batch size from 100 entries per frame to 20 images per frame.

Tests should check these points. A lookup with no preload returns the sprite. Repeated lookups return the same `UIImage`. A missing path makes `ContainsKey` return false and is loaded only once. A missing index ends the coroutine without an exception. A second call to `cLoadUIImages` does nothing.